Claim validation crashes in two places. It fails when a claim rep's primary phone lookup succeeds but gives no phone record. The ten-year report-date check fails when today's month and day don't exist ten years back, for example on February 29. Both checks should give a validation result instead of throwing.

In CheckAdjusterPhoneNumber, the code trusts GetPrimaryPhone's return value and then reads phoneDoc.PhoneUnformatted. The existing comment already warns that phoneDoc may be null, so a true return with a null out value throws. The smallest fix is to require phoneDoc to be non-null as well, so phoneUnformatted stays empty. The empty-phone path should then report the missing number through whatever status logic follows. I'm not changing GetPrimaryPhone itself, because other callers may depend on how it behaves.

For the date check, tenYrsAgo is built from now.Year - 10 with today's month and day. On a leap day that asks for February 29 in a non-leap year, and the XWDateTime constructor probably throws. I'll clamp the day to DateTime.DaysInMonth for the target year and month, keeping the checked arithmetic. So February 29 becomes February 28, and the documented cutoff stays the same on every other day. Tests should cover a null phone with a true return, and a "now" of February 29 with report dates either side of February 28 ten years earlier.